Tapping the go button on an accepted normal-stage sub-quest mission should open the normal stage map on that mission's season and floor, along with the floor's achievement strip. The normal-stage reference data and the tests built on it still use the old season ids and map ref ids, so nothing confirms this navigation. The data should be aligned on season 100100, and the behaviour should be covered: a mission on stage 1-1 should land on the first floor of "1시즌", with that floor's trophy count shown.

The normal stages now live under season 100100, with map ref ids that encode season, floor and stage (1001101 for stage 1-1, 1001102 for 1-2). The fixtures in the related tests are moving there as well. The sub-quest tests in this file cover accepting and rewarding missions, for example the tap that adds 50 gold, but no test covers the go button on an accepted mission taking the player to the mission's map. That is the path most likely to break when the season and map ids change.

I'll add a test that opens the shortcut menu, switches to the second sub-quest tab, and picks the third slot. It taps the quest button once to accept, then waits on the network until `slot[3].accepted == 1` and on the UI until `InputModule.layer` returns to 0, and then runs the same sequence again so the second tap navigates. On `UI_Stage_Normal` it should assert: not event mode, title "1시즌", first stage label "1-1", achievement strip active, and a count of "0/6" for the fresh account. A tuple assertion keeps the map checks together. I'm driving this through the real taps rather than calling `SetShowMap` directly, because the mission-to-map lookup is exactly what needs pinning.

The skill-training test in this file also needs updating. Its loop spends points until `GetRemainSkillPoint` reaches the target, and with the updated data skill 100002 ends at level 4 instead of 2. I should confirm why the data change produces that, probably different point grants or costs, before changing the expectation. The rest of that test stays as it is: the add-point button is disabled and the "not enough point" text shows.